In the coroutine that smoothly grows the background, the local variable holding the current height is named as if it were the minimum height. That is confusing next to the `minimumHeight` parameter. It should be renamed to reflect what it holds so the easing loop reads clearly, with no change in behavior.

`SmoothExtendBackground` starts a local from `background.transform.localScale.y` and eases it each frame toward `minimumHeight + .1f` at a rate of 5 times `Time.deltaTime`. It clamps the value at `minimumHeight` and writes it into both the scale and a derived position y of `.6f + (value - 1.8f) * .5f`. Both the local and the parameter are called some form of "minimum height", yet the local is the background's current, changing height. A reader can easily mix up the loop condition and the clamp.

I am renaming the local to `height` and keeping every expression, constant and the loop structure exactly as they are. The parameter keeps its name because it really is the target minimum. This is a purely local rename, so no callers or other code need to change. There is no behavior to pin down beyond what exists now: the background should still extend to exactly `minimumHeight` and stop.